When a helper that reads or writes an XFDF stream gets a non-seekable or disposed stream, it should return false, as it does for other failures. Instead the rewind in its cleanup throws, and the caller gets an exception. Both such methods in the helper need this.

Two methods here work on inOutXfdfStream inside a try/catch, and their finally block always rewinds the stream with Seek(0, SeekOrigin.Begin) unless it is null. The existing comment already admits the flaw. A stream that cannot seek, for example a disposed one, fails inside the try. The catch handles that and the method is set to return false. Then the finally calls Seek, which throws again, and that second exception leaves the method anyway. So the false return the catch promises never reaches the caller.

The fix is to guard the rewind with CanSeek next to the null check, in both finally blocks. A disposed stream reports CanSeek as false, so that guard covers it as well. I would rather not wrap the Seek in its own try/catch, because that would hide real failures. Seekable streams are still rewound after both success and failure. The comment needs to describe the new behaviour. A test should pass a non-seekable stream and a disposed stream to each method and assert that each returns false without throwing.